When exporting grouped rows to a sheet, each item's row number is off by one. The first item is placed one row below the block's first body row, so numbering no longer lines up with the formula range. Every item should sit on its intended row.

In both group-writing loops, over listNhomIns and over listNhoms, `start` is set to rangeSheet.TopRowIndex and then incremented at the top of each ForEach iteration before use. So the first item gets TopRowIndex + 1, not TopRowIndex. The existing comment even admits this is one lower than the formula range above. The numbering should instead match that range, with the first item on the block's first body row.

The simplest fix is to seed `start` with TopRowIndex - 1 and keep the pre-increment. Moving the increment after use would also work. But the loop bodies probably use `start` in several places, so changing the seed touches less. I'll update the comment to describe the new alignment and apply the same fix to the second loop. An empty list is unaffected. A test should check that the first item lands on TopRowIndex and the last on TopRowIndex + count - 1, and that the rows agree with the formula range.